Generating the Kostick report chart image leaks GDI resources. The bitmap and the graphics object created for each image are never disposed, so repeated report generation in a long-running process accumulates GDI handles and unmanaged memory until rendering fails. Each image's drawing resources should be released as soon as its JPEG bytes have been produced, on every exit path.

Right now, when `config.IsValid` passes, the method creates a `Bitmap` of `widthTotal` by `widthTotal`, sets its resolution, gets a `Graphics` from it, fills it white, calls `DrawGraphic`, and saves it as JPEG to a `MemoryStream`. Only the stream sits in a `using`. The bitmap and graphics are left for the finalizer, and both hold GDI handles. Under load the finalizer may not keep up, and this can surface as GDI+ "out of memory" or generic errors long before managed memory is tight.

I'll wrap the bitmap in a `using` and put the graphics in its own nested `using` that closes right after `DrawGraphic`. That way drawing is flushed and the graphics is released before `bitmap.Save`, and the return from inside the stream's `using` still disposes everything in order. If `DrawGraphic` throws, both objects are still freed. The `SetResolution` call and its comment move inside the bitmap block unchanged. Output bytes should stay the same. A test should check that a valid config still returns a non-empty JPEG, and that many calls in a loop do not keep increasing the process GDI handle count.